In the start-job flow on the world map, tapping a random event (the 10-61 model) and winning its stage leaves things in a bad state once the award is closed. The map should come back as it was, with its boss and stage HUDs up and no battle screen behind it. Closing the map should then return to the town with the chapters' screen and its dialog, again with no battle screen. A stray screen here blocks or confuses the player in a basic part of progression, so this needs to work and stay covered by a test.

`WorldMapMgr.OpenNextUI` is the step that drives the map's opening sequence. Each UI in `m_RegisterTypeList` reports when it opens, and the manager moves `m_Counter` on, finishing when `m_Counter + 1` reaches the list's count. Today it takes any report as the one it is waiting for. When a stage's award closes over the map, UIs' stack shows `UIWorldMap` again and it reports once more. If that happens while the sequence is still running, the counter probably steps past a UI that never opened, or the sequence ends early. That is a likely source of the wrong screens afterwards.

I will put the guard in the manager: if `iType` is not `m_RegisterTypeList[m_Counter]`, return without doing anything. The other option is to make the map stop reporting when the stack shows it again. The map cannot easily tell a first open from a re-show, though, and other screens could re-report the same way, so one check where the sequence is kept covers them all. The check has to come before the "all done" branch so that a stray report at the last step cannot complete the sequence. I still need to look at whether reports can arrive after the sequence has finished and the counter sits past its end, because indexing there could fail.

The test should drive the real path. It opens the map from `UIPuzzle`, waits for the event model and `UIWorldBossHUD`, taps the model, and challenges through `UIWorldRandomEventInfo`. It then waits up to 60 seconds for the award's Yes button and clicks it. Next it runs extra frames so any late reopen has time to show. It asserts that `UIWorldStageHUD` is up and `UIBattle` is not. Finally it closes the map and asserts the lobby state, `UIPuzzle` with its `UIDialog` showing, and still no `UIBattle`.